Several graphics helpers go wrong in ways the tests do not catch. Text drawn at twice its native size and aligned to the bottom of a rectangle can spill below it, with or without a border. Giving a model wrapper a new base model keeps reporting the old model's bounding box. Combining a model whose root bone is rotated gives copies whose normals do not turn with the model. On a tall texture, the flood-fill boundary can stop short. Each should behave correctly and stay that way, so rendering, picking and map editing can be trusted.

The tests already cover word wrapping, `FillWithEffect`, the combiner's disposal and `RemoveAlpha`. None of them reaches the cases above. For each bug I want a check that fails on the current behaviour and pins the fix down.

Two causes are clear. In the model wrapper, the `BaseModel` setter only assigns `myModel`. `myBoundingsCreated` stays true, so cached bounds keep describing the previous model. The fix is to clear that flag in the setter. In the flood fill, `CPointList` keys a point as `Y * 21474836 + X` in an int. For row 200 that product overflows. Wrapped to 32 bits, 200 × 21474836 is −96, so the point (96, 200) gets the same key as (0, 0). If the fill starts at (0, 0), that pixel looks visited already and the boundary misses the last row. Widening the key and the dictionary to long, with a long literal in the multiply, removes the collision without changing the row-major idea.

The other two causes are probably in code I still need to read. The bottom-aligned text probably works out its placement from the native-size height, not the scaled one. The combiner probably applies the bone transform to positions but not to normals. Normals should go through `Vector3.TransformNormal`, not the position transform, so translation in the bone does not move them.

For the tests, the texture case should be a 97×201 texture cleared to black. Only the strip from (0, 200), 96 wide, is white, so the single black pixel at (96, 200) is the only link between the last row and the rest of the black region. That makes the expected boundary the whole texture, (0, 0, 97, 201). For the bounds, I can load the sizeable rectangle model, assign it as the cylinder's `BaseModel`, and compare against a fresh `CModel` of it. For normals, I set the root transform to a quarter turn about Y and build a second combiner. Then I restore the root and compare, rounded, against the first combiner's normal turned by the same matrix. For text, I render plain and bordered "Low" at size × 2, bottom-aligned in 100-pixel-high rectangles on a 300×200 target. I assert white in the lower half of each box and nothing but black below row 100.

Test-side care matters too. The root transform has to be put back before any assertion can throw, so other tests are not disturbed. The second combiner must be disposed. `RemoveAlpha` calls `SetData` on a texture that may still be bound in slot 0, so it should unbind slot 0 first. Rounding the normals avoids false failures from floating-point error after the rotation.